Countdown timers for plants, storage, unit production and evolution, BP recovery and download timeouts run slower than real time. Each frame throws away the sub-millisecond part of the elapsed time, so the drift grows at high frame rates. The timers should count down at wall-clock speed, matching the server.

Each frame, MapPlantList's update converts Time.deltaTime to milliseconds with (long)(Time.deltaTime * 1000) and subtracts that from every plant timer. The cast truncates, so a frame of 16.7 ms counts as 16. At 60 fps that loses roughly 4% of elapsed time, and the loss gets worse as frames get shorter. A timer that should finish at a given moment finishes late. I keep the per-frame timer units as whole milliseconds, because the timers are long values. The fractional remainder goes into a float field that carries over to the next frame's sum. Rounding instead of truncating would only bias the error in the other direction, and switching every timer to float would spread the change well beyond this fix.

The remainder always stays in [0, 1). Because I compute delta once per update before the loop, every plant in the list gets the same value and the remainder is consumed once, not once per plant. The early return while MapDef.isTimerDownloadEnd is false leaves the remainder untouched, which is fine. The same truncation exists wherever timers subtract (long)(Time.deltaTime * 1000), so BPbar, TimerStorage, TimerStockPlant, UnitProduct, UnitEvo, TimerUpgradeNum and the DB timeout loops each get their own carried remainder. A test should feed a fixed delta of, say, 16.7 ms for many frames and check that the total subtracted matches the real elapsed milliseconds to within one.